The menu strip parser sets each item's shortcut modifier through an alias class with an unreadable name, MNEEKENLKLD, nested in MenuStripItemData. That class only repeats the values of the ShortcutModifier enum. Anyone reading the parser cannot tell what the names mean, and the same values live in two places. The parser should refer to the modifiers by their real enum names. The duplicate alias should go away, and parsing behaviour should stay exactly the same.

The parser handles a shortcut string by splitting it into keys and switching on the lowercased first key. "alt" and "shift" each map to their own modifier and take the letter from keys[1]. "ctrl" then checks keys[1]. If that is "alt" or "shift", it picks Ctrl_Alt or Ctrl_Shift and takes the letter from keys[2]. Otherwise it picks plain Ctrl and takes the letter from keys[1]. Every one of these assignments goes through MNEEKENLKLD. That nested static class only holds constants equal to ShortcutModifier.None, Alt, Shift, Ctrl, Ctrl_Shift and Ctrl_Alt. The name says nothing, and the class is a second copy of the enum.

The fix is to point the parser straight at MenuStripItemData.ShortcutModifier and delete the alias class. I could keep the alias and just give it a better name, but that still leaves two things to keep in sync for no gain. The constants are typed as ShortcutModifier and hold the same values, so item.shortcutKey gets exactly the values it got before. The branching, the key indexes and the lowercasing all stay as they are. The calendar code is getting the same treatment, with alias properties such as OFCFDNGCIEC giving way to CurrentDate, so this fits that wider cleanup.

Deleting the class breaks any other code that still names MNEEKENLKLD, so I need to search the project for other uses before removing it. A test should parse "Alt+X", "Shift+X", "Ctrl+X", "Ctrl+Alt+X" and "Ctrl+Shift+X". It should check each modifier and letter, including that the Ctrl combinations take the letter from the third key.